The dynamic GUI drawer can fail while laying out columns. It loops over the requested column count even when the calculated bounding-box array holds fewer rows, which causes an out-of-range access. Layout should draw only the columns that have calculated bounds, so the form still renders.

The column loop in DynamicGUIDrawer runs iCurCol from 1 to nColumns. On each pass it reads aCalculatedBB at indices iCurCol - 1, 0 and iCurCol - 1, 1, and passes those to _DrawColumn along with the alignment from aElementAlignment. If aCalculatedBB has fewer entries than nColumns, the read past its end fails. That can happen when the calculation step skips or merges columns. The fix I'm choosing is to cap the loop bound at Math.Min(nColumns, RT.ALen(aCalculatedBB)), so only columns that actually have bounds get drawn.

Another option is to fix the code that builds aCalculatedBB so it always matches nColumns. That logic probably lives elsewhere and would need a closer look first. Bounding the loop is a local change, and nMinBottom still updates only from columns that were drawn. One edge case remains: aElementAlignment is indexed the same way, so if it is also shorter than nColumns it could still fail; I still need to check that. A test should cover nColumns larger than the length of aCalculatedBB and confirm the drawer does not throw.